On the shipped seed data, the activity category tree in the Activity Definition applet lists category 1 ("Activities", the root with no parent) under itself when the root is expanded, so the root shows up as its own child. Expanding should list each category exactly once, under its real parent, and category 1 should never appear beneath itself. Without that, users see a duplicated, self-nesting root that they can keep expanding. A test should cover this against the seed as shipped.

In the SQL generation for ComparisonOperator.Equal, a reference value that IsNoneKey treats as "none" becomes "(c IS NULL OR c = 1)". The convention is that key 1 of a reference means none, per ComponentEngine.NextKeySql. The category tree asks for the children of the root by filtering ParentCategory equal to "none". Category 1 itself is the root row, and its parent reference loads back as CategoryKey 0. It is probably stored as NULL or as 1, and either way it matches the "none" filter, so the root lands in its own child list.

The fix belongs in the filter, not in the tree applet. It only matters when the reference points back at its own table, which is when col.Property.RefMap is the same map as col.Property.Owner. In that case I keep the none condition and also AND in "the row's own key <> 1", using the column alias and owner.Key.QuotedColumn. If the owner has no key, or the reference points to another table, the plain none condition stays as it is, so other references behave exactly as before. Special-casing category 1 in the applet would fix only this one tree. Other self-referencing components would still show the same self-nesting.

The test signs in as wmadmin and loads category 1. It asserts that the parent's CategoryKey is 0, then adds a Top under the root and a Sub under Top. It launches ActivityDefinitionApplet and runs LoadChildrenRuleLocal first on "Root" and then on Top's node. It pins down three things. Category.1 is absent from the root's nodes. Top's node appears exactly once, found through Single. Top's category children are exactly Sub.